Several data-access methods in the workflow admin process-model code are harder to read than they need to be. Some locals are declared as empty strings and then immediately overwritten on the next line. Others carry meaningless names like `str2` and `d`, so the reader has to trace them to learn they hold a parameter-placeholder list or a release-status filter. I'd like these methods tidied so each variable is initialised where it is declared and is named for what it holds. The SQL sent to the database and the results returned must stay exactly the same, because this is purely for maintainability.

The code I'm about to touch builds SQL text in local strings. In the release-history query and in the `Table_Kind` lookup by `FatherID`, the pattern is the same: a string is declared as `""` and then assigned the real query on the very next statement. The empty initial value is never read, so it is noise that makes the reader wonder whether some branch relies on it. In the method that loads design versions for a list of ids, the comma-separated `@id0,@id1,...` list lives in `str2`. In the workflow listing method, the status clause spliced into the `Table_WorkFlowRelease` subquery lives in `d`, also declared empty and then overwritten.

There is no functional defect here. The problem is comprehension. `str2` and `d` tell the reader nothing, and the declare-then-overwrite form suggests a default that doesn't exist. I'll fold each declaration into its single assignment and rename the two opaque locals, `str2` to `placeholders` and `d` to `statusFilter`, because those names say what the text is for at the point where it is concatenated into the query.

I considered going further in the listing method, for example replacing the long chain of `s = s + ...` with a builder, or reworking how the id placeholders are joined. I'm holding back. Those changes would alter how the final string is assembled, and I want the emitted SQL to stay byte-for-byte the same so the change is trivially reviewable. Renaming and merging declarations cannot change the text produced. The same pattern appears in sibling data-access classes, such as the active-flow paging query and the engine log archive count. I'll apply the same treatment there so the codebase reads consistently, and I'll keep it to renames and merged declarations.

The placeholder method needs care. Its guard is `Length <= 2`, and as the existing comment notes, any non-empty list produces at least `@id0,`, so the guard really only catches an empty list. The trailing comma is then stripped with `Substring(0, Length - 1)`. I'm keeping both expressions exactly as they are, with only the variable name changing, so the empty-list early return of the dictionary and the trimming behave identically. The `statusFilter` value is still chosen from the same two literals depending on `includeDeleted`, and it is still inserted in the same place in the type-0 subquery.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no callers, parameters or public members are affected. I still need to check that no other local in those method bodies already uses `placeholders` or `statusFilter`, to avoid a shadowing or redeclaration error.

For tests, I want to pin down that behaviour is unchanged. The design-version lookup should return an empty dictionary for an empty id list. For one or more ids it should issue `select wk_id ,designversion from  Table_WorkFlowrelease where wk_id in( ... )` with correctly numbered placeholders and no trailing comma. The workflow listing should yield the same rows with `includeDeleted` true and false. The release-history and kind queries should return the same data as before. If the test harness can capture command text, asserting the exact SQL strings is the strongest guard.